Several problems show up in the unit-testing answer panel when questions are answered one after another. The sentence board grows wider with every sentence question, because each load adds its length offset on top of the width the previous sentence left behind. After a correct answer, the panel closes about a second later. It does not wait for the confirming voice and the character clip to finish, so the audio gets cut off. The idle guide also keeps running after the panel is hidden. The board should always be its base width plus the current sentence's offset. The panel should close only after the audio ends. Hiding should stop the guide.

When a sentence question loads, the code sets the board's width to `tfRect.sizeDelta.x` plus `resBgLengthOffset`. Because `sizeDelta.x` is whatever the previous question left behind, offsets pile up across questions and the board keeps widening. I'll remember the width the first time it is read, in a nullable float filled with `??=`, and always add the offset to that base. Resetting the width on hide would also work, but it would spread the logic around. Caching is local and safe to repeat. The same accumulation exists in the other sentence buttons and the other panel that use `resBgLengthOffset`, so they should all get the same treatment. One caveat is that the cached value is whatever the first load sees, so it assumes the board is untouched at that point.

On a correct answer, `delay` starts at 1f. The first tween's callback later overwrites it with the clip's length. But the second sequence calls `AppendInterval(delay)` right away, so it captures 1f before that callback ever runs. It also ignores `titleDelay`, the length of the confirming voice played when `_readCharacter != _character`. As a result `HideUnitTest` and `_finishCallBack` fire after one second no matter how long the audio is.

I'll compute the delay up front from `_audioClip.length`, falling back to 1f when there is no clip. The close will wait `titleDelay + delay`, and the callback will only play the clip. I'm assuming the clip's own length matches what `Audio.CharacterVoice.Play(...).Length` reported. That probably holds unless the player changes pitch, and it's worth a check.

`HideUnitTest` deactivates the title objects but never stops the idle guide, so a guide can still fire on a hidden panel. Calling `StopIdleGuide()` at the start of hide covers every path that closes the panel, including the correct-answer path above.

Tests should cover three things. First, two consecutive sentence loads should leave the board at base width plus the second offset. Second, a correct answer with a mismatched read character should finish only after the title voice plus the clip length, and after the title voice plus one second when there is no clip. Third, hiding should stop the idle guide.